Closing a maintenance form today bypasses its own checks. If a data form still has pending rows or an edit grid is mid-edit, the screen closes anyway and the work is lost. It should refuse instead, beep, bring the form forward and show the "NotClose" message. When closing is allowed, the form's configured close procedure has to run against the database before the screen is dropped. Two smaller gaps need fixing too: timer controls ignore their configured "TICK" actions, and a button's show-label setting is not read from its parameters.

In this class, closing a maintenance form probably falls through to the base behaviour. Nothing in it checks ComprovarDataR before the screen goes away. I'll override CanCloseFrm and Close here because the pending-data knowledge lives in this form. CanCloseFrm stores the result of ComprovarDataR in _Tancant. When that is false it beeps, calls Activar so the user sees the form, and shows the NotClose message, with END as the title. Close calls CanCloseFrm and, only if that allows it, runs _AccióCLS through ActualizarBDD. I guard that with String.IsNullOrEmpty because many forms have no close procedure. Then it clears frm and _frm and returns _Tancant. I still need to check that the base declares both members as Overridable with these signatures, and that _AccióCLS is actually filled when the form loads.

Ordering matters. The close procedure must run before the form references are cleared, and never when closing is refused. Otherwise a refused close would still change the database.

Two unrelated fixes belong in the same pass. In the m6Timer branch, the control's actions for the "TICK" event are never loaded. I'll call Accions(oc, "TICK", .AccionesTick) in the same way other controls load their events. For m6Button, ShowLabel reads .Item(...), which is probably not the parameter array. It should read .aParams at the ShowLabel index instead.

Tests should pin down four things. A form with pending rows must refuse to close, keep frm set and not run the close procedure. A clean form must run the procedure once and clear both references. A timer must fire its TICK actions. And a button must show its label only when the parameter is "S".